The scheduler activities are hard to read because their helper names don't say what the helpers do. In the load-schedule activity, the method that ends the step is called VerifyScheduleAndFinish, yet it verifies nothing. The single-shot error branch also computes a step with a conditional whose outcome is already fixed by that branch. The code should read plainly and name things for what they do, with no change in behaviour.

In the load-schedule activity, every exit point calls VerifyScheduleAndFinish(bool). That covers a failed one-shot load, a failed recurring load, and the final success. The name suggests a check happens before finishing, but the method only takes a success flag and finishes the step from it. I'm renaming it to Finish. The sibling activities use misleading names too: one uses ValidateSchedule, another overloads RunSchedule with a bool. Those are being renamed to Finish in the same pass, so all three activities end their steps with one name. Since the method is private, the rename stays within this class, and I only need to update the three call sites in the load flow.

The error-message helper switches on typeSchedule. Inside the SingleShot case it recomputes stepWhenLoadSchedulerFailed with a ternary that tests typeSchedule == ScheduleFileTypes.SingleShot again. That test is always true at that point, so the LoadingSchedulerFile branch can never be reached. I'll pass LoadScheduleFileActivityStep.LoadingSingleShotFile directly. That gives the same StepAndGuiMessage tuple and the same InvalidSchedulerFile text. The Schedule case is a separate branch, and I'm leaving it alone. Existing tests should pin down three things: a single-shot load failure still reports the LoadingSingleShotFile step with the same message, a failed one-shot load still ends the step without trying the recurring file, and success still finishes true.